Searching for a buyer by user name before any buyer is selected, as at login, blocks on a server request for recent addresses. The search should answer straight away from the known users. A login or search must not have to wait for address data that belongs to a selected buyer.

Right now every public entry point, SearchBuyer included, first awaits LoadDataIfNeededAsync. That method spins while Updating is set. Then it calls LoadDataAsync(APIBaseuri) whenever RecentAddresses is null or empty. Before a buyer is chosen there are no addresses, so every call goes to the server, even though SearchBuyer only reads the static AllKnownUsers list. Recent addresses only make sense for a selected buyer. So I will guard the load with StaticHelper.SelectedBuyer.BuyerId != Guid.Empty. I will not move SearchBuyer off the shared loader, because that would leave the other callers with the same stall. I should check that StaticHelper.SelectedBuyer is never null at that point, since the new condition dereferences it.

The comments need new wording to match. The SearchBuyer note should say addresses load only once a buyer is selected. An empty list still triggers a reload on each call after selection. A test should resolve IBuyerDataService with no buyer selected and call SearchBuyer("demouser"). It should check that the search finishes within a bounded wait and returns the known phone number.